Scan files and swath folders are named with inconsistent case. Writers produce ".scan" and "swath_", while readers and searches use ".Scan", ".SCAN" and "Swath_". This only works because Windows paths ignore case. Names on disk should use one consistent casing everywhere so the output is predictable and matches what the readers expect.

In DXI_Scan, the routine that writes a new scan file builds its name from ZonePath, ProcCode and a six-digit number taken with Mid(1000000 + Id, 2). It loops until FileExists returns False and gives the name a lowercase ".scan" extension. The general module does the same with FilePrefix. DataManager and ReviewModule create "swath_" folders, but other code expects "Swath_" and searches for "RAW*.SCAN". Nothing breaks on a case-insensitive file system, but the stored names look inconsistent, and a comment in ReviewModule even has to explain the mismatch.

I am settling on "Swath_" and ".Scan" and applying them to both the initial name and the name inside the loop in each writer, so the existence check tests the same name that gets written. The "RAW*.SCAN" search pattern should change to ".Scan" too, and the explanatory comment can go. Existing lowercase files still collide correctly, because FileExists ignores case. A test should check that the generated name ends in ".Scan" and that numbering skips existing files.